There is no test coverage for opening the options screen from the in-match pause menu. We want a test that pins down the intended behaviour. Toggling a setting there takes effect right away, while a menu-only setting such as tutorials stays as it is. Default does not reset anything mid-match. Back returns to the pause screen with the game still frozen. Without this, regressions in this path would go unnoticed.

The game screens tests already drive a match until `SoccerPitchData.pitchCurrentState` reaches `GamePlaying` within 3000 steps, then click through the UI. No test opens `UI_Options` from `UI_GamePause`, though, so the in-match variant of the options screen is unchecked. In a match, SFX should toggle immediately. The tutorials toggle is a menu setting and should wait for the menu. Default should probably not reset the settings in this context. I'll pause, open Options, click SFX, Tutorials and Default, then assert that `GameData.ReadSettingSFX()` is false and `ReadSettingTutorials()` is still true. This assumes the defaults are on, which still needs a check against the fixture.

Back should close the options creator and leave `uiGamePauseCreator` showing with `Time.timeScale` at 0. I'm asserting on the real outcome instead of mocking the creators, because the point is the wiring between screens. The options prefab logs "The index is out of array length!" because of its half-length images, the same case OptionsMenuTests deals with. So I'll allow only errors that start with that text and still catch any other error.